The screen-rebuild method and the related parameter in the main window code are spelled "inicialise" and "inicialize" instead of "initialise" and "initialize". The misspelling shows up in the method name, in every place that calls it, in the checkAppTag parameter name, and in the comments that describe them. It makes the code harder to search and looks careless to anyone reading it. The identifiers and comments should be spelled correctly everywhere. Behaviour must stay exactly the same, and nothing outside this file should be affected.

Right now the private method that rebuilds every screen for the current flow computer and table is named inicialiseScreens. It sets _activeScreen to CONFIGURATION, sets _appConfig.live to false, and eventually sets initialized, which the worker waits on before it reports CONNECTED. It is called after a configuration import, after a file is opened, after the MRU path is added, from the progress handler when the INICIALISE_SCREENS message arrives, and at the end of checkAppTag when that call is already on the UI thread. Both checkAppTag overloads take a bool called inicializeScreensManual. It tells them whether to rebuild the screens directly or to go through ReportProgress.

The problem is only the spelling. Anyone grepping for "initialise" or "initialize" misses these members. The comments repeat the misspelling, so the doc text and the code drift out of step with normal English.

I'll rename the method to initialiseScreens and the parameter to initializeScreensManual. The method keeps British "-ise" because the surrounding summaries already use "reinitialises". The parameter keeps "-ize" so each name matches its own current vowel pattern, and I change only the letters that are actually wrong. I also need to fix the comments that name the method. These are in the worker's wait loop near the CHECK_APP_TAG handling, in the progress-handler comment, and in the comment before initialized is cleared in checkAppTag. Comments that still say inicialiseScreens would be misleading after the rename.

There is an obvious related candidate, the enum member BackgroundWorkerMainMessage.INICIALISE_SCREENS. I'm leaving it alone. It is a shared enum and probably defined elsewhere. Renaming it would reach beyond this file, and the task is scoped to this file. The method and parameter are both private and the parameter is local to the overloads, so renaming them cannot break callers outside the class. One overload forwards to the other with the parameter passed positionally, so it only needs its own argument name updated. Named arguments could matter if some call site uses inicializeScreensManual: explicitly. I should search the project for that, and for any reflection or string references to the old method name, before I consider this finished.

Edge cases are minimal because nothing changes at runtime. The control flow in checkAppTag stays the same. When the flag is false it calls setValues and prompts to save through the worker, then reports INICIALISE_SCREENS. When it is true it calls the rebuild method directly. initialized is still cleared before the table is rebuilt. The one risk is missing a call site, and that would show up as a compile error rather than a silent change in behaviour. I'll do a project-wide search for "inicial" so I catch every occurrence in code and comments, and decide per hit whether it is in scope.

Testing means making sure the build succeeds and that behaviour is unchanged. Opening a configuration file, importing one, and connecting to a device whose app tag differs should all still rebuild the screens. In particular, the worker must still wait on initialized until the UI thread has run the rebuild before it reports CONNECTED. If there are existing tests that open files or switch app tags, they should pass without modification. No new tests are needed beyond confirming compilation and that those flows still work.